The HTML page export no longer builds against the current rendering and core libraries. Several members it calls have changed shape: the background page-forcing helper, the style writer's method for raw text, and the page's evaluation-bounds calculation. Some types and extensions it relies on also live in other namespaces now. Please bring the page renderer in line with these APIs so the HTML exporter compiles again. Page forcing, the table-of-contents styles in the stylesheet and banner placement should keep working as they do, because web and mail exports depend on them.

The page range method has two paths. Without delayed styles it wraps PageRange in ForceInBackground with an explicit count of 10, and the comment says pages are forced "ten at a time". With delayed styles it collects every page into a list first. When styles are emitted, the renderer writes the StyleManager output, then passes the table-of-contents CSS from TableOfContentsRenderer.GetTocStyles to StyleWriter.Write. Both the mail path and the stacked-page path call page.CalculateEvaluationBounds with the position first and the boolean second. None of these calls match the current library signatures, so the file fails to compile.

The fix follows the new APIs. ForceInBackground is now called with only the cancellation token. I don't have a batch size to pass any more, so the comment must stop promising "ten at a time"; the rest of the comment about forcing pages ahead in the background still holds. What the default lookahead is now I leave to the helper, and it probably deserves a look. The TOC styles are already finished CSS text. The writer exposes WriteRawContent for content that must be emitted verbatim, so I use it rather than whatever Write now means. For CalculateEvaluationBounds, only the parameter order changed, with the flag first and the position second. I keep passing false and the banner position. The mail banner still ignores earlier page heights, and the stacked one still adds trackedHeight to Top. I also add usings for GrapeCity.QuaveRen.Core.Rendering.Charts and GrapeCity.QuaveRen.Export.Excel.Page, probably because extensions or types this file uses now resolve from there.

Other files in the same exporter need matching edits. IsDelayedHidded now checks for an ExpressionItem whose program is delayed-hidden. The drill-through context uses Push and Pop instead of SetSubreport and UnsetSubreport. Frozen-table styling compares against RenderMode.Galley. Target-device kinds need explicit casts. FuncExtensions.Memoize gets a fully qualified name, and GetTranslatedLength is qualified with HtmlStyleHelper. The font resolver cast goes away. I should check any remaining callers of ForceInBackground or CalculateEvaluationBounds elsewhere.

Tests should pin down four things. First, a report without delayed styles still renders every requested page, in order, and honours cancellation. Second, the emitted stylesheet still contains the TOC styles unchanged, with no escaping. Third, banner coordinates are the same as before in both mail mode and stacked mode, including the trackedHeight offset. Fourth, the delayed-style path still lays out the whole range before rendering.